The test-calibration and video-task branches of the sequence runner are hard to read. Every field passed to the logging call carries a long dialog variable name, so one statement sprawls over several wrapped lines. The order of steps is also scattered: the error and warning text is copied out before logging, and then the copies are used to build the log message. I want these two branches to be short and to read in one clear order: show the dialog, log what it measured, hand its messages back, and dispose it. What gets logged and reported must not change.

Right now the "testcalibration" branch builds a TestCalibrationMediaDialog in a local called testCalibrationDialog and shows it modally. It then passes the dialog to a ProgressBarDialog for the heat map and shows and disposes that. Next it copies the dialog's errorMessage and warningMessage into the outer locals. Only then does it call logTestCalibration with about a dozen dialog fields, each spelled out as testCalibrationDialog.something, and with the outer errorMessage + warningMessage as the last argument. Finally it disposes the dialog. The "videotask" branch follows the same pattern with videoDialog and logVideoTask, but it has no progress-bar step.

Nothing here is broken. The cost is readability. The long receiver name is repeated on every argument, so the logging calls wrap over four or five lines, and the order of steps hides the real flow. The log message is built from the outer copies rather than from the dialog, so a reader has to check that those copies were just taken from the same object. I plan to give each dialog a short local name, t for the calibration dialog and v for the video dialog. The log call then fits on two lines and reads as one statement. I also want the steps to run in a plain order: show, log, copy the messages out, dispose.

I could keep the descriptive names and only move the assignments. But the verbosity comes mostly from repeating the receiver name on every field, and inside a block this short a one-letter name is still clear. Another option is to add an overload of the log methods that takes the dialog itself. That would touch the dialog classes, and I want this change kept to this file.

The main thing to check is that the values stay the same. Today the outer locals are filled before logging, and the log message is built from them. After the change, the log message reads t.errorMessage + t.warningMessage directly, and the outer locals are filled after the log call. That is the same only if logTestCalibration and logVideoTask leave the dialog's errorMessage and warningMessage unchanged. I still need to look at both methods to confirm this. If either one appends to those fields, the later copy would pick up the extra text, and that would be a change in behaviour. The heat-map ProgressBarDialog still runs before both the log and the copy, so anything it writes into the dialog is seen in both cases, as it is today. Dispose stays the last use of each dialog, so no field is read after disposal.

Nothing else should need to change. The outer errorMessage and warningMessage are probably read later in this method to report task failures, but they end up with the same values. The constructor arguments and the ShowDialog(this) calls are unchanged apart from the variable names.

A test should check two things for each task type, using a dialog with known error and warning text. First, that the line written to the sequence log file ends with the error text followed by the warning text. Second, that the runner's errorMessage and warningMessage equal the dialog's values after the branch finishes. If there is a case where logging could change those fields, the test should show that the copied values still match what was there after the dialog closed.